The IFC opening data proxy cannot be built from a native pointer. There is no way to wrap opening data either as something the proxy owns or as a weak, non-owning link. A proxy that is never disposed is also never cleaned up by the garbage collector. We need construction and finalization to match the other IFC proxies so opening data can be passed across the boundary.

Right now the opening data proxy declares an owned pointer, m_pOwnedObject, and a weak handle, m_wpRefObject. It has Dispose, which calls Dispose(true) and suppresses finalization, but nothing sets either field from a native pointer, and there is no finalizer. I am giving the other IFC proxies the same shape: the importer, exporter, file, roof components, product wrapper and transform setter. I want this one identical so the wrapping code can treat them all the same way.

The constructor takes a void* and an owned flag. A null pointer throws ArgumentNullExceptionProxy with a FunctionIdProxy before either field is set. When owned, the pointer goes into m_pOwnedObject and the IFCOpeningDataWeakHandle is built over null. When not owned, m_pOwnedObject stays null and the weak handle links the object, so release frees nothing. The finalizer just calls Dispose(false).

How Dispose(false) treats the weak handle still needs a look; it probably leaves the handle to its own finalizer. Tests should pin three things: a null pointer throws, the owned case frees the object once, and the non-owned case never frees it.